Assigning a new parameter to FirstParameter or SecondParameter in the anchor plate code has no visible effect when read back. The getter still returns the originally registered parameter. Reading the property right after setting it should return the parameter that was just assigned.

Right now the FirstParameter and SecondParameter getters call GetParameter on their input, and that reads the stored entry in _entries. The setters only call SetParameter on the input, so the entry keeps whatever parameter was registered at the start. The comment says this outright. After an assignment, the input and the stored entry disagree, and any code that reads the property gets the stale value.

I will fix it in the setter by writing the value into _entries[input].Parameter and also calling SetParameter on the input. That keeps the getter and everything else that reads from the entry unchanged. The indexer assumes both inputs were registered in _entries. That probably holds once construction is done, but I should confirm that neither setter can run earlier. A test should set each property and check that the getter returns the new parameter. It should also check that the other property's value stays the same.